When a panel has "all members" selected, selecting an explicit list of members is silently ignored: the selection stays "all" and no change event fires. An explicit member list should replace the "all" selection and raise the usual change notification.

In SelectMembersCore, the early return fires when IsAllSelected is true or when the incoming members match _data exactly. The first condition means that once "all" is stored, any explicit list is dropped and the method returns false. I'll drop the IsAllSelected guard and keep only the "same members" check, so that a call which truly changes nothing still raises no event. I still need to check that the rest of the method clears the stored "all" state when it writes the new list. I also need to check what _data holds while "all" is active. If it happens to contain exactly the requested members, the call would still be treated as a no-op.

The single-member path elsewhere calls ReplaceSelection(_data.Take(1), …), which passes a lazy sequence over _data itself. If ReplaceSelection clears or rewrites _data before it enumerates its argument, that sequence probably yields nothing or throws a collection-modified exception. Now that replacement runs more often, I'll materialise it with ToList first. Tests should cover three cases. With "all" selected, an explicit list replaces it and raises the event. Reselecting the current members returns false. The single-select reduction keeps the first member.